The Y1-axis absolute move in the gantry test-run page still uses the old positioning option name `AbsolutePosition`. That enum member is being renamed to `Absolute` elsewhere, so this call must follow. The page should keep building and still issue an absolute-position move.

Right now the Y1 move handler logs the current TestRun1 position and Axis1 torque. It then calls TestRun1.SetMoveParams with Speed and AccelarationTime, the latter passed for both acceleration and deceleration, plus PositioningOption.AbsolutePosition. If the call returns false, it logs the failure and sets isError. The enum member is being renamed to Absolute, probably to sit alongside a shorter relative counterpart. Once that happens, this reference no longer compiles. Keeping an alias for the old name is possible, but a single consistent name is cleaner, so I update the caller.

The behaviour must not change. It has to be the same absolute move, and the failure handling and logging stay exactly as they are. Other call sites, such as other axes or relative moves in this page or other pages, probably use the old name too. I still need to search for every PositioningOption.AbsolutePosition use. Any test should confirm that SetMoveParams receives the absolute option and that a false return still sets isError.